The socket proxy wrappers are cluttered with a redundant cast every time they call through the reflection cache. Each forwarding getter wraps the cached member in an explicit MethodBase cast before calling Invoke on the proxied object, and the same noise appears in the sockets and network-information wrappers alike. This makes the many near-identical forwarding members harder to read and review. They should call the cached member directly, with behaviour unchanged: the same member index, target and arguments, the same result casts, and the same unwrapping of exceptions thrown by the wrapped getter.

In this file each proxied property getter builds a null argument array. It casts ReflectionCache.Methods at a fixed index (47 through 51) to MethodBase and calls Invoke on ProxiedObject. It then casts the boxed result to byte[], int, bool or string. A TargetInvocationException is caught, and its InnerException is passed to ExceptionHelper.Handle. The MethodBase cast adds nothing to any of this, because Invoke is what the getter needs. It only works if the cache's element type already exposes Invoke, or if the cast is a real downcast from something looser.

That is the one thing I have to confirm before I drop the cast. The element type of ReflectionCache.Methods is probably MethodBase or MethodInfo. If so, indexing it gives Invoke directly and the cast is an identity or upcast, so removing it cannot change behaviour. If it turned out to be object or something without Invoke, the build would fail and the cast would not be redundant at all. I am not adding a helper to route every getter through. Some wrappers already have an InvokeMethod helper, but folding these getters into one is a bigger refactor than removing noise. The cast on the result stays as it is. The existing comment still holds: an index that points at a getter of another type fails at that result cast.

The same pattern runs through the other socket and network-information wrappers, including the instance helpers and the static calls that pass null as the target. All of them have to change together so the codebase stays consistent. A test should check that these getters still return correctly typed values from a live object. It should also check that an exception thrown inside a wrapped getter still reaches the caller through ExceptionHelper.Handle rather than as a TargetInvocationException.